When several sentences that end with "~" plus two trailing bytes and no line end arrive in one write, the parser does not return them one at a time. Each call to NextSentence should return exactly the next sentence, so that none is skipped or lost.

Once the scan loop finds the "~" terminator, it reads up to iTilda + 3 and calls ValidateSentence. If the sentence is valid, it builds nmSentence, clears m_bPrefixFound and seeks the circular buffer past the terminator, but it does not leave the loop. Scanning then goes on over the rest of the buffer. With input like "A,1~xxB,22222~yy", the later sentence probably overwrites nmSentence, so "A" is lost. The branch that sets bInvalidSentence also seeks past the terminator and then keeps going.

My fix is to break out of the loop right after the seek in both branches. That way one call consumes exactly one terminated sentence, and the buffer position stays just after it for the next call. This is simpler than collecting sentences into a queue. While I am in this code, I will build the sentence through a CreateSentence method instead of calling new Sentence directly, so a derived protocol can supply its own type. A test should write both sentences in a single Write call and check that two NextSentence calls return "A" and then "B".